When the day rolls over while the cumulative tab is open, a refresh for the daily type still closes every row and rebuilds the list from the daily mission data. The cumulative view is wiped or overwritten. Day-change refreshes should only touch the list while the daily tab is active.

Today RefreshItems only checks the type argument. For "btn1" it works out the day offset by subtracting days of the month. If that differs from CurDailyDay, it closes and clears all elements and refills them from EveryDayMission.ShowDatas. The elements list is shared by both tabs, so a daily refresh that arrives while missonToggle shows the cumulative tab replaces the cumulative rows. I'll add a second condition: the type must also match missonToggle.ToggledName. I'm not moving the check into the caller, because refreshes probably come from more than one place. One edge case: CurDailyDay is not updated while the other tab is showing. Whether the daily list is rebuilt when the user switches back still needs a look.

The sibling activity with "btn_top" has the same flaw and gets the same guard. A test should fire a day-change refresh with the cumulative tab selected and check that its rows stay untouched. It should also check that the daily tab still rebuilds.